Two static fields in Module1, typeDescriptor and virtualTable, are declared with the struct types `l` and `o`. Those one-letter names say nothing about what the fields hold. The fields and their types should carry names that match what they represent, so the declarations read sensibly and can be maintained.

In Module1, typeDescriptor is declared as `l` and virtualTable as `o`. Both are [FixedAddressValueType] statics. `l` and `o` are empty internal structs declared next to GcRoot, type_info and __type_info_node. The field names already say what they hold, but the types don't match them, and one-letter type names are easy to misread (`l` next to `1`, `o` next to `0`). Neighbouring fields like completeObjectLocator and baseClassDescriptor use descriptive type names such as _s__RTTICompleteObjectLocator, so these two are the odd ones out.

I'll rename the structs themselves to _TypeDescriptor and VirtualFunctionTable and update both field declarations to use them. The other option, leaving the one-letter types and adding comments, still leaves the ambiguous names at every use. The struct declarations have to change at the same time, or the build breaks. I'll also search the project for any other references to `l` or `o` as types; a plain text search will hit many unrelated identifiers, so I'll rely on the compiler to catch anything I miss. These are empty marker structs, so the only check needed is that the project compiles after the rename.